When the program starts with the "dbsync" parameter, with a due DB sync, or with AutoStart, it opens the sync window right away, even when the OXID shop database cannot be reached or its access data have not been entered yet. Opening the window then fails, and an unattended run can hang or leave the user with an unexplained error. The automatic starts should open the sync window only when the shop database answers, and an unattended dbsync run that cannot reach it should end. Opening the window by hand should fail with a clear message that points to the missing access data. Also tidy the title bar and status bar version texts.

At the moment, FrmHauptForm_Load calls AbgleichOeffnen on three automatic paths without checking anything first. These are the "dbsync" start parameter, the case DBSyncBeimStart without "noauto", and AutoStart. AbgleichOeffnen sets MdiParent, WindowState and Opacity on FrmAbgleich and then calls Show with no guard. If the OXID MySQL access data are missing or the server does not answer, the exception from FrmAbgleich.Show goes up unhandled. For the "dbsync" parameter that is the worst case, because nobody is sitting at the screen. There is also a small ordering problem on the DBSyncBeimStart path: the handler DBSync_Starten is attached to FrmAbgleich.Shown only after AbgleichOeffnen has already shown the form. I move AddHandler before the call so the handler is in place before Show runs.

I want a gate that the three automatic paths share. Mysql_CheckTableState already exists and tells whether the shop tables can be reached. I wrap it in a small private function, ShopdatenbankErreichbar. It catches exceptions, writes any exception to the error log, and writes a plain log entry with code 999 whenever it returns False, so an unattended failure leaves a trace. For "dbsync", a False result calls Programm_beenden so the scheduled run ends instead of waiting. For DBSyncBeimStart and AutoStart, the program simply stays at the main window, because a user is probably present.

The manual menu path, ToolStripMenuItemAbgleich_Click, should keep calling AbgleichOeffnen directly. The user asked for the window and should get a reason if it cannot open, not silence. So I put a Try around FrmAbgleich.Show inside AbgleichOeffnen. In the catch it builds a message that mentions the OXID database access data and includes ex.Message, logs it, and closes the half-built form inside its own empty Try so a second failure cannot mask the first. It then restores the menus with MenueDarstellung(True, False) and shows a MessageBox. I assume MenueDarstellung(True, False) is the right state for "no sync window open"; that still needs a look. This handler is a safety net on the automatic paths as well, since the check could pass and the form could still fail during Show.

As cosmetic fixes, the title gets " - " before the version, and the status bar shows GetProgrammversion(False) without the "Version " prefix. I should check that the version string reads well without that prefix.

For tests, I want to pin down four things. First, with the database unreachable and the "dbsync" parameter, the program ends and the log contains the unreachable entry. Second, with the database unreachable and AutoStart or a due DBSync, no sync window opens and the main form stays usable. Third, with the database reachable and a due DBSync, DBSync_Starten fires once when the window is shown. Fourth, a manual open with empty access data shows the error box and leaves the menus usable.